The Window Framing node in the framing settings tree is set up wrongly. Its fourth constructor argument is the window image pack URI, where the sibling nodes pass a short identifier ("OpeningFrame" on Wall Framing, "DoorFraming" on Door Framing). Window Framing should carry the same opening-frame identifier as Wall Framing, so that selecting it behaves consistently instead of passing along a resource path.

The tree nodes are built with four arguments: a caption, an icon pack URI, a key ("WallFraming", "WindowFraming", "DoorFraming"), and a fourth string. For Wall Framing that fourth value is "OpeningFrame" and for Door Framing it is "DoorFraming". For Window Framing it is the full pack URI of Window_Framing.png, the same string as the icon argument. That looks like a copy-paste slip. Whatever consumes the fourth parameter probably expects an identifier, perhaps a view or template name. It will not match a URI, so the window node likely shows the wrong content or nothing at all.

The fix is to pass "OpeningFrame", matching Wall Framing. Windows and the generic wall openings share the opening-frame settings, while doors have their own "DoorFraming" value. I leave the caption, icon and key unchanged. I still need to check how TreeNodeInfoVM uses the fourth argument and confirm that "OpeningFrame" resolves there for the window key. A test should build the tree and assert that the Window Framing node's fourth value is "OpeningFrame" and that selecting it shows the opening settings.